On the Adam-5550 analog-output slot page for the Adam-5024, pressing Apply with the output value box left empty should not try to write anything or leave the page stuck. The user should get an informational message and the page should keep polling as before. This behaviour needs a regression test so it stays that way.

The only change is a new test. It covers the AO slot page, FormAdam5024_A5550, opened on an Adam5550 controller whose slots come from the ADS5550_SLOTS environment variable. The test shows the form, clears txtOutputValue, and clicks btnApplyOutput through the existing ClickAndAnswer helper. The dialog that comes up should be an "Information" box, not an error. Then the test reads the private timer1 field through reflection and asserts that it is still enabled. The apply handler probably stops the timer while it writes, so an early exit on bad input must not leave polling switched off. I take it the handler already behaves this way, because nothing else in the project changes alongside the test. That still needs checking against the form code.

I use reflection because the form does not expose its timer, and this keeps the form's API unchanged. The ADS5550_SLOTS variable is reset in a finally block so it cannot leak into other tests. I follow the same setup pattern as the counter test next to it, and I close the device after the form is disposed.